The backup scheduler no longer compiles against the newer Quartz.NET library the project now references, and the shared data model's weekday enum members have also been renamed. The trigger factory still returns and builds the old Quartz trigger types and compares against the old weekday names. I want it to build and behave exactly as before: one-off schedules fire once at their UTC start, and the weekday-versus-daily trigger choice stays the same. Nothing about when backups run should change; only the code needs to match the current library and model.

GetTrigger currently declares its return type as Quartz's Trigger and, for a one-off schedule, creates a SimpleTrigger with the name, group, UTC start, no end, zero repeats and a zero interval. In the newer Quartz API Trigger is no longer a usable concrete base, and the simple trigger class lives in Quartz.Impl.Triggers as SimpleTriggerImpl. The recurring branch also checks OccurringDays against WeekDays.None and WeekDays.All, which the model now calls Invalid and EveryDay.

I'll return AbstractTrigger rather than the ITrigger interface. The scheduler code that calls this factory sets JobName and JobGroup on the trigger before scheduling the retry, and those setters are on AbstractTrigger, not on the interface. Our own BaseTrigger now derives from AbstractTrigger too, so both SimpleTriggerImpl and the custom daily and weekday triggers share that one base. SimpleTriggerImpl takes the same six arguments; the start time is passed as a UTC DateTime, which should convert implicitly to the DateTimeOffset the newer constructor expects. The reset to the top of the hour and the null return for past one-offs stay as they are.

The enum change is only a rename. The condition stays "neither none nor all", so a subset of days still picks the weekday triggers and anything else falls back to every-N-days. Tests should cover four cases: a future one-off yields a single-fire trigger at the UTC start, a past one-off yields null, a partial-day mask yields a weekday trigger, and both Invalid and EveryDay yield the plain daily one.